The race domain model is incomplete. Seasons, races and race results point at a series, loop data, pit stop data, a track type, a car and a driver, but none of those entities exist yet. A whole graph cannot be built in code, kept consistent or sent across the service. Each of these entities needs to behave like the existing ones. Each needs a key that cannot be changed once tracked, and its own recorded changes. Links must stay in step from both ends. Marking an entity deleted must release its links. Accepting changes on any node must reach all of them.

The domain namespace already holds self-tracking entities. Race, Season and RaceResult all follow one pattern: a DataContract marked IsReference under the NRatings services namespace, an Id whose setter throws once tracking is on and the state is not Added, a lazily created ObjectChangeTracker, and fixup methods that keep both ends of a link in step. Those classes probably already refer to Season.Series, Race.LoopDatas, Race.PitStopDatas, Race.TrackType, RaceResult.Driver and RaceResult.Car. The types behind those members are missing. That is the gap: the graph cannot be completed, and graph-wide operations such as AcceptAllChanges have nothing to reach.

I will write each missing entity in the same style as its neighbours rather than as a plain data class. A plain class would compile, but it would break the model's contract. AcceptAllChanges must leave every node Unchanged with tracking enabled, including the driver and a loop record. Deserialised objects must switch tracking on in OnDeserialized. Mixing the two styles would leave holes in both.

Series owns a TrackableCollection of Season. The collection is created lazily and wired to FixupSeasons, and its setter throws when tracking is enabled. FixupSeasons sets item.Series to this for new items. When tracking is on, it also starts tracking the item and records the addition under "Seasons". For removed items, it clears Series only if the item still points back at this series, then records the removal. LoopData and PitStopData each hold a single Race reference. FixupRace removes the record from the previous race's LoopDatas or PitStopDatas and adds it to the new race's collection if it is not already there. It then handles the "Race" original value: if the stored original equals the current race, the entry is dropped, because the edit was undone; otherwise the previous value is recorded. Finally it starts tracking the race if needed. These three classes subscribe to ObjectStateChanging, so moving to Deleted runs ClearNavigationProperties.

Track, TrackType, Car, Driver and RaceState have no navigation of their own. They get only the guarded Id, the tracker and an OnDeserialized hook, with no state-change handler. I do not give them back-collections: nothing needs them yet, and every extra link is more fixup to keep right. TrackType's key is a string, not an int. The != check in its setter compares content, so re-assigning an equal string does not throw.

There are some edge cases. Every fixup returns early while IsDeserializing is set, because the serializer rebuilds both ends on its own. The KnownType attributes for Season and Race let the data contract serializer resolve the linked types. I still need to check that the AcceptAllChanges and StartTracking helpers actually walk into these new navigation properties. I also need to check that Season's SeriesId, Race's TrackTypeId and RaceResult's DriverId and CarId fixups read the new Id values. Those foreign-key updates live in the other classes, not here.

Tests should cover the following:
- Adding a season to a series sets both Series and SeriesId.
- Adding loop data to a race, or assigning a race to a pit stop record, shows up on the other end.
- Clearing LoopDatas nulls the record's Race.
- AcceptAllChanges on a race reaches the series, the season, a result's driver and a loop record.
- Setting a result to Deleted releases its race and its driver.
- Changing a tracked key throws InvalidOperationException.